On the level-finish screen the star fill bar runs past the score the player actually earned. It keeps growing for one more frame after reaching its target, and further on a slow or long frame. A score just under a star threshold can therefore reveal a star that was not earned, and the inflated fill gets saved for the level. The bar should stop exactly at the target worked out from the player's points and star thresholds, in every band and at any frame rate. Only stars actually earned should appear, and the stored fill should match the score.

FillStarsInFinishMenu picks one of several branches depending on which star threshold the level's points have passed. Each branch computes newFillAmount: the fraction of the current band times 0.2, plus 0.2 for each band already completed. For the first four bands the guard is `finishStars.fillAmount <= newFillAmount`. Inside it, the code adds `0.1f * Time.deltaTime` with no upper bound. Then come the checks that activate the big stars once the fill passes 0.2, 0.4 and so on. The fifth band already uses a strict `<`, but it also adds the step without a bound.

That is the cause of the overshoot. A frame that starts just below the target adds a full step and lands above it. With `<=`, a frame that starts exactly on the target adds one more step too. The bar always ends up to one frame's step past the target, and a long frame makes that step large. That matters most near a threshold. If the player is a few points short of the first star, the target is just under 0.2, and the fill can cross 0.2 and show finishBigStar1 for a star the player does not have. Because the result is written back to fillAmountForStarsByLevel every frame, the inflated value is also what gets kept.

My fix is to bound each step: the new fill becomes the smaller of the old fill plus the step and newFillAmount. At the same time I switch every band's guard to a strict `<`. I could leave `<=` alone and only clamp. But once the fill sits exactly on its target, `<=` would stay true forever. The branch would keep re-entering and re-running the star checks every frame without changing anything. With `<`, reaching the target ends the growth, which already matches the fifth band. Another option is to let the fill overshoot and pull it back afterwards, but then one frame still shows a wrong value and can still trigger a star activation, since the checks run right after the add. Clamping inside the same assignment avoids both problems and keeps the five branches the same shape.

Edge cases: with a target of exactly 1.0, the clamp and `<` together stop the fill there, so the old reasoning for the fifth band's special comparison no longer applies. I am rewriting that comment to say that every band now stops at its target. If the stored fill is already at or above the new target, the strict guard skips the branch and leaves the fill as it is. This is the same as before for values above the target and now also true for values equal to it. A single huge deltaTime is now harmless: it simply jumps to the target. The branch past the fifth threshold has no target and keeps adding up to the cap. I leave it as it is, and its comment stays accurate.

The summary comment near the top, which describes the growth rate and target, also needs a short addition saying the bar grows only up to the target and never past it. Nothing else in the branches changes: the star activations and ShowNextStarInfo calls remain as they are, only now fed a bounded fill.

A test should drive the menu with points just under a threshold, for example one point below the first star, and step frames with both normal and very large deltaTime. It should assert that finishStars.fillAmount settles exactly on newFillAmount, that the corresponding big star never becomes active, and that fillAmountForStarsByLevel holds the same value. A second case with points exactly on a threshold should end at exactly that band boundary and show that band's star. A case at the fifth target should stop at 1.0.